In the category editor's handler that asks whether to save the configuration, the local holding the answer from the save prompt is named `dr2`, as if it were a second result. It should get a plain name so the method reads clearly and stays easier to maintain. Behavior must not change.

When any of `sysInvAccountsID`, `sysNonInvAccountsID` or `sysGiftAccountsID` has entries, the code shows the `WarnSaveConfiguration` prompt with Yes/No buttons and stores the answer in `dr2`. On Yes it sets `processing` and calls `_editor.DoCategorySave(false)`. On No it discards the pending list entries. The trailing "2" suggests an earlier `dr` in the same scope, but this block is its only result. I want to rename it to `dr` in its declaration and both comparisons.

Before renaming, I need to confirm that no other `dr` is declared in an enclosing scope of this method. C# would reject the shadowing, and the compiler is the real check here. This is purely a naming change. The prompt text, caption, buttons, icon and both branches stay as they are, so no new test is needed. Existing behavior tests for the Yes and No paths, if there are any, should still pass unchanged.